On the prop mode's loadout screen, the prop list can be filled while the screen is still inactive. When that happens the cells come out wrong or fail, because their icon and labels are not wired up yet. Every cell should show its prop's icon, name and count, however early the list gets filled.

Right now the cell looks up its child widgets (the "icon", "lbl_name" and "lbl_num" transforms) only in Awake, after calling base.Awake(). Unity calls Awake only once a GameObject is active. A list that fills its cells while the view is inactive therefore calls setMsgToView before Awake has run. At that point icon and the labels are still null, and the cell fails when it tries to show the PropInv. setMsgToView does activate the gameObject itself, but that happens inside the same call, so I don't want to depend on when Awake gets triggered.

I'll move the lookups into their own method. Awake will call it, and setMsgToView will also call it first if icon is still null, so the lookups run at least once either way. Forcing the view active before the list fills would touch every list that uses these cells, so I'm not doing that. A test should open the loadout and check that cell 0 shows its name and a count of "2".